Signing a supply file with a smart card through Dike has no test coverage. We want an end-to-end test for that path. It should show that a compressed, checked file comes out signed. It should also show that a file that was never compressed is refused, and that Dike's reason for the refusal ends up in that file's log. The goal is to catch regressions in this integration before users do.

The test class already covers other scenarios with helpers such as Aggiungi, Controlla, AssertFirmato and Log, plus a working folder named cartella. Forniture.firmaDaSmartCard is not exercised anywhere. It depends on an external Dike executable whose location comes from Settings.Default.pathDike. I don't want a real Dike in the test run. The repository probably ships a stub at stubs/dike.exe, so I find it by walking up from AppDomain.CurrentDomain.BaseDirectory until that path exists. That way the test doesn't hardcode how deep the build output sits. I send the stub's working area into the test folder through the DIKE_STUB_HOME environment variable. I still need to check how the stub reads that variable and where it expects the .zip.b7c.

The first case adds and checks a file, saves its bytes, then asserts that signing returns true and that AssertFirmato holds against those original bytes. The second case skips Controlla, so no compressed file exists. Signing should return false. After flushLog, the file's log should contain "File da firmare non trovato", which proves the stub's message reaches the user. pathDike is a global setting, so I reset it to an empty string in a finally block to avoid leaking it into other tests. If the stub is missing, the upward search ends with an exception once Path.GetDirectoryName returns null past the root, which is acceptable in this repository but worth knowing.